The order form misbehaves in several places. Submitting a VWAP order with a limit price box left blank or filled with non-numeric text throws an exception instead of telling the user. Editing a TWAPPLUS order takes its start time, end time and interval from the TWAP controls, not the TWAPPLUS ones used when inserting. Editing a VWAPPLUS order is refused unless the order's algorithm is plain "VWAP", and it reads the VWAP controls. ICE basket orders run on a background thread even though they work with the form. Each of these should behave correctly, reporting bad input with a normal error message.

In the VWAP submission path, the switch on `limitPriceType` fills `PriceUpperLimit` and/or `PriceLowerLimit` with `double.Parse` on `txtVWAPUPPrice` and `txtVWAPDOWNPrice`. `double.Parse` throws on empty or non-numeric text, so a blank limit box ends the submission with an exception. The rest of this handler reports bad input through `ShowErrMsg` and a `return`, for example "区间上限应大于区间下限" when the upper limit is below the lower. I want price input to fail the same way. So I use `double.TryParse` with the limit variables as out arguments. On failure I show "无效价格" and return.

For case 3 I join the two TryParse calls with `||`. If the upper value fails to parse, the lower one is never parsed, but the early return covers that. When the check passes, both calls have run and both limits are assigned. The existing upper-versus-lower comparison still runs after that. TryParse uses the same default culture handling as Parse, so valid input should come through with the same values it has now.

The two edit paths have a common cause: they point at the wrong set of controls. When a TWAPPLUS order is edited, the start time, end time and interval come from `timeTWAPStart`, `timeTWAPEnd` and `spinTWAPFreq`. The insert path uses the TWAPPLUS controls, so editing probably ignores what the user changed in the TWAPPLUS panel. I switch the edit path to `timeTWAPPLUSStart`, `timeTWAPPLUSEnd` and `spinTWAPPLUSFreq`.

The VWAPPLUS edit path has the same fault. It also guards with `mEditingOrder.SuanFaMing != "VWAP"`, so a genuine VWAPPLUS order is rejected with "当前算法为VWAPPLUS", and only a plain VWAP order gets through. I change the guard to "VWAPPLUS". I also move the times, interval and dates over to the VWAPPLUS controls: `timeVWAPPLUSStart`/`End`, `spinVWAPPLUSFreq` and `dateVWAPPLUSStart`/`End`. It is worth checking that these control names exist on the form and that "VWAPPLUS" is the exact value the insert path stores in `SuanFaMing`. I believe it is, but I should confirm that before relying on it.

In `paceICEOrderBtn_Click`, a basket order starts `ICEBasketOrder` on a background thread. The aim there is to keep the UI responsive while many orders go out. As I understand `ICEBasketOrder`, it reads the editors and closes the form. Touching WinForms controls from a non-UI thread is not supported and can throw a cross-thread exception. I could marshal each control access back with `Invoke`, but that spreads changes through a method I am not otherwise touching. Instead I call `ICEBasketOrder()` directly on the UI thread, which matches the non-basket branch. The cost is that a large basket freezes the form until it finishes. I accept that here, and I update the comment so nobody reintroduces the thread for responsiveness without handling control access. Other basket handlers may use the same threading pattern and probably deserve a look.

Tests should cover the following. With limit type 1, 2 or 3 and a blank or non-numeric box, "无效价格" appears and nothing is submitted. With limit type 3, an upper limit below the lower still gives the range message. Editing a TWAPPLUS order stores the times and interval from the TWAPPLUS controls. Editing a VWAPPLUS order is accepted and uses the VWAPPLUS times, dates and interval, while a plain VWAP order in that path is rejected with its algorithm name. An ICE basket order completes and the form closes without a cross-thread exception.